The plugin context menu has separate "on" and "off" items, but both go through the same toggle command. So "on" can switch off a plugin that is already on, and the reverse. Each item should set the state it names, for the current monitor's effect settings.

Right now both PluginOn_Click and PluginOff_Click take the LocalPluginItem from the menu item's DataContext and call MainVM.Instance.PluginSwitchCmd with it. That command looks like a toggle: it gets the item and no wanted state. Clicking "on" for a plugin that is already enabled probably turns it off. The toggle also likely doesn't scope the change to the monitor being edited. The handlers already know which state the user picked, so they should pass it on explicitly rather than rely on a flip.

I'll have each handler call SwitchPlugin on MainVM.Instance.curMonitorEffectSetting with item.sIdentifyKey and true or false. That makes the action idempotent and keyed by the plugin's identity rather than the item object. SwitchPlugin has to exist on the effect-setting type and persist the state. I still need to check whether curMonitorEffectSetting can be null when no monitor is selected, and whether PluginSwitchCmd has other callers. A test should confirm that "on" twice leaves the plugin enabled and that "off" only affects the current monitor.